When input ends, the example host just stops, and the plug-ins never get a normal shutdown. A real game quit gives each plug-in its OnDestroy, so anything done there never runs in the example. The host should end the way a quit does, so that shutdown behaviour can be run and tested end to end.

Right now the host boots the game and calls PluginLoader.LoadAll with a GameObject it builds inline and never keeps. Then it reads commands from standard input and steps a frame after each one. When ReadLine returns null, the loop ends and the program exits. The plug-ins on "BepInEx_Manager" never see their OnDestroy, because nothing destroys the object. The test is moving toward starting the built example as a separate process, closing its input and checking what it prints and leaves on disk. So the end of input now has to behave like a quit.

I'll keep the loader's GameObject in a local, manager, and call Object.Destroy on it after the loop. That is simpler than tracking each plug-in and tearing them down one by one. It also matches how Unity shuts down, since destroying the host object reaches every component on it. I still need to check that Object.Destroy in the fake runtime actually calls OnDestroy on the components right away, with no extra FrameLoop.Step needed after it. If the destroy is deferred, the process would exit before OnDestroy runs. A test should then pin down that something done only in OnDestroy is visible once the process exits.